Cancelling an online quotation doesn't actually record a cancellation. Today it runs the extend procedure and overwrites the quotation's end date with the cancellation date. Cancelar should store a real cancellation date, so that Data_Cancelamento returns it and Situacao reports Cancelada.

Right now Cancelar checks that ID is set, then calls sp_clsCotacao_Online_Prorrogar with @ctonl_id and @ctonl_fim set to the cancellation date. That is the extend path. The quotation's end date gets moved to the cancellation date, and no cancellation is ever stored. Anything that reads Data_Cancelamento or derives Situacao can't tell a cancelled quotation from one that just ends early. The doc comment even says so. I'll point the call at sp_clsCotacao_Online_Cancelar and pass the date as @ctonl_cancelamento. I'll keep the ID guard and the execution path as they are, and update the summary to say what the method now does.

The same copy-pasted Prorrogar call sits in the Cancelar methods of two other classes, and I'll fix those the same way. The database side probably needs a look too: the Cancelar procedure has to exist and write the column that Data_Cancelamento reads. A test should cancel a quotation and check three things: Data_Cancelamento equals the date passed in, Situacao is Cancelada, and the end date is unchanged.